When a room has its own floor description that it did not inherit from its level, the description-object tree should offer that description only for removal. It should not offer it as a candidate to replace itself. The existing dialog test needs to pin this down.

The test selects the room's own description node, "Carrelage bleu", in treeDescrObjets. It then double-clicks it and answers the prompt with "Carrelage vert". The node's Tag probably carries the inherited description that a double-click would restore or substitute. For a room that inherits nothing from its level, that tag should be empty. Otherwise the double-click could treat the room's own description as its replacement, which is circular. The double-click path already behaves correctly here, but nothing in the test states why. A later change to how the nodes are tagged could quietly attach the description to itself.

The cheapest guard is to assert, right after the selection and before the click, that objets.SelectedNode.Tag is null, with a short comment. This catches tagging regressions at the source instead of through the prompt text. No production code needs to change for this. The rest of the scenario, including removing the chosen description again, stays as it is.